Nothing checks what happens when a player finishes the fifth easy level after more than a minute of play. In that case the game should show an AppLovin interstitial ad, and the five-star rating prompt should not appear. Without a test, a change to the ad timing or to the end-of-level flow could put the rating prompt back, or drop the ad, and no one would notice. I want a test that pins this down. Its minute of real waiting should not make the whole suite take a minute longer.

The existing tests in GameTests already cover the fifth easy level. AfterGuide builds a save past the guide with chosen saved values. Commands flattens strings and string arrays into one command list. FifthEasyPieces holds the seven drags that solve the level. The finishing tests check for the rating prompt or the difficulty unlock. None of them leaves a minute between starts or plays, so the interstitial path is never reached. I believe the gate is wall-clock time: the scripted "wait" commands probably advance only the game, so the test has to really sleep.

My plan is to start from AfterGuide(("EasyLevel", "4")), so Level5 is playable. I wait 31, open PlayBtn, then Level5, and place the first six pieces. Then I block the test for 61000 ms with Thread.Sleep and play the last piece. After "wait 6", I ask to show "Five-star praise(Clone)". The output should contain "ad: AppLovin interstitial". It should also contain "error: no active object at Five-star praise(Clone)", which shows the prompt was not spawned. The opening "wait 31" is there because the ad logic probably has its own startup delay. I still need to confirm that against the ad code. The sleep sits just before the last drag so that the time check runs when the level completes.

A 61-second sleep inside GameTests would run in series with every other test in that class. xUnit runs tests in the same class one after another, but separate classes run in parallel by default. So I put this test in its own public class, and its minute overlaps the rest of the suite. I note that reason in the summary comment. A shorter fake clock would be nicer, but the test drives a real built game through a command script, and I see no time hook there to use.

To reuse the setup, Commands, AfterGuide and FifthEasyPieces have to become public. Nothing else about them changes. I keep FifthEasyPieces.Take(6) and index 6 so the split matches the existing piece order exactly.